The phone app's local stores and helper routines have several rough spots that the test suite does not catch. The remembered login writes the merchant password into the login database file and the saved user record. The "last row count" readers for login and connection type look up a column the tables do not have. Switching to a fresh data folder does not cleanly rebuild the connection-type store. Setup rows are not checked to be applied. Some library helpers may stall or mangle their input. These paths need fixing and need tests so they stay fixed.

Today the login control puts the password straight into the mPass column of the login row, and the login info reader copies it back from that row into vellaNix.strMercPass. So the plain password ends up in the login.db file. I am changing the login store to write an empty mPass and keep the real value in Xamarin.Essentials.SecureStorage, and dropping the login table also removes that entry. The login info reader then takes the password from SecureStorage, and it only reads the row if trLoginRead returns a result that starts with "Done:". The connection-type info reader gets the same guard.

The last-row-count readers for login and connection type both index Rows[0]["orderCount"]. Those tables have no such column, so the lookup probably throws or falls into an error path. Reading "id" gives the row count the callers expect. After one insert into an empty table, the tests should see "1" from trLoginReadLastRowCount("") and trConnTypeReadLastRowCount("").

The init routines for login and connection type open a new handle over sqDbh without closing the old one. They also disconnect right after the post-create check, even on the success path, and the handle is used again after that. My plan is to disconnect before reconnecting and to disconnect only on the two error returns. To test this, the connection-type test points HOME at a new directory that has a Documents folder and calls trConnTypeInit again. It expects "OK: New conntype table created!" and then a working insert through trConnTypeCtrl("wifi"). This proves the store rebuilds against a new file in the same process.

In this test file I am adding tests rather than changing behaviour. The login test recreates the store, saves m100121 with password 246810, reads it back, and checks that strMercPass still comes out as 246810. It then runs trUserRecordUpdate and asserts that Application.Current.Properties["userRecordInfo"] does not contain the password. It also checks that trUserRecordCompare still reports "OK: Same user record!" and that isUserRecord("merc") restores strCCode. How the user record avoids holding the password still needs a look in the data-sync code. A separate test asserts that the password bytes are absent from DevLog/login.db after a remembered login. The setup store test inserts three var/val rows with trNSqInsertIntoTable and calls trDefineSetup("local"). It checks strUMenuNotificationEn is "yes" and that "1x2" gives dPGISpan 2, then resets with trLoadDefSetup so later tests are not affected. The server path gets the same check through g1AppCore.dtMercSetup. The SQLite test now covers the "drop" function and its "Done: t has been removed!" message, and it recreates t so the rest of the test keeps its table.

For the helpers, I wrap trReplaceFormat("_", "a_b") in a task with a 5000 ms wait. If it probably loops when the replacement contains the pattern, the test fails instead of hanging the run. trConvertDTToJsonString must round-trip quotes and backslashes through JObject.Parse. trRemoveNullColValue should hand back the same table. trGetNewDate should add one month to "2024-05-10" and give "2024-06-10", and a non-numeric amount should give an "Error:" string. Whether each helper needs a code fix still needs checking against these cases. I also pin that a non-empty strAgentIc shows up at the end of the post data with its dashes removed, then clear it again.

The tests that share process state need care: HOME, Application properties, the setup globals and SecureStorage. The tests restore the user record and the setup globals, but the connection-type test leaves HOME pointing at its new directory. trUserRecordRemove and the setup reset are there for that reason.